Venue reports that take a start and end date leave out the last day of the range. If I pick, say, the 1st to the 7th, activity on the 7th does not appear, so totals are short and single-day reports come back nearly empty. When the end date carries a time of day, the range can instead run into the following day. The end of the range should cover the whole chosen end day, up to its last second, whatever time the passed-in value holds. This applies to every venue report built this way, so they agree.

Three query methods in this file build an end-of-range parameter for a venue query (named @endDate in two of them, @EndDate in the third) as pEndDate.AddDays(1).AddSeconds(-1).Date. The order is wrong. For a midnight end date, adding a day and taking away a second gives 23:59:59 on that day, but the final .Date cuts it back to 00:00:00, so the bound becomes the very start of the end day. The SQL probably compares against this with <= or BETWEEN, so nearly everything on the last day falls out. If pEndDate has a time from 00:00:01 onward, the same chain lands on the next day and .Date gives the next day's midnight, so the range wrongly takes in that midnight instant. Both cases are wrong, in different ways, depending on what the caller passes.

The fix is to normalise first and then widen: pEndDate.Date.AddDays(1).AddSeconds(-1). That gives 23:59:59 on the chosen day no matter what time pEndDate holds, and it matches how @startDate is already built from pStartDate.Date. Switching the SQL to a strict less-than against the next midnight would mean touching each query's text. Reordering the calls keeps the parameter names, types and queries the same in all three places and makes the intent clear.

The same expression appears in three methods, and all three need the change so the reports do not disagree. I should also search the project for other copies of this AddDays(1).AddSeconds(-1).Date pattern. A test should fix that a midnight end date gives 23:59:59 on the same day, that an end date with an afternoon time still gives 23:59:59 on that day and not the next, and that a record timestamped midday on the end date is returned while one just after the following midnight is not.